Tapping the village expansion sign a second time while the camera is still panning to it should still buy the next plot exactly once. It should charge 200 coins once and leave no extra confirmation dialog open afterward. Double taps are common on touch screens, so this matters.

The village test taps `expandSign.expand(null)` once, answers the yes/no prompt, waits for plot 2 to appear, and checks that it is a `space` house and that exactly 200 coins were spent. That path never covers a player tapping again during the sign's pan. In that case a second expand request could probably open a second `YesNoDialog` or queue a second purchase. The single-tap test would miss both.

I'm extending the test instead of adding a new one, because the setup with the session, tribe coins and frame wait is already there. I call `expand(null)` twice back to back, answer yes once, wait for the plot, then call `settle()` so any late dialog has time to appear. The assertions pin three things. No `YesNoDialog` is left that isn't hiding. Plot 2 is still `space`. The coin drop is still exactly 200, which shows the purchase happened only once. The sign's own code still needs checking to make sure it ignores the repeat tap while panning.